The main scene's room card label doesn't change when a new card total arrives. When the room join there fails, the client quietly resends the join request instead of telling the caller. The label should show the current total, and the caller should learn of failures.

Today `SetRoomCards` parses "totalCard" into `GlobalDataScript.loginResponseData.account.roomcard` but never touches `cardCountText`. The on-screen count therefore stays stale until something else redraws it. I will write the same value to `cardCountText.text` right after storing it.

The response handler that checks `obj.code != 0` rebuilds a table with `loginResponseData.roomId` and sends "laomazi"/"joinRoom" again. If the server keeps refusing, that probably loops with no end and no feedback. Whoever set `OnRes` also waits forever. The better fix is the pattern the enter-room handler in `EnterRoomScript` is getting. Invoke `OnRes(false)` if it is set, then null it, so it fires at most once and a late response can't call a stale callback. Retrying can be the caller's choice. I should check that every caller of `OnRes` handles `false`.

A test should pin down three things. The label shows the new total. A rejected join calls the callback once with `false`. No second join request goes out.